On the FS1200 screen, the contact notes box (tbxRenrakuJiko) stays editable even when no prescription information is loaded for the day. Notes can then be typed with nothing to attach them to. Separately, the save button starts the post without waiting for it to finish, so save errors and ordering are not handled. Notes should be editable only when prescription data exists, and save should complete properly.

In DisableInputCtrlAndContact, both branches set tbxRenrakuJiko.ReadOnly to False. So the check for m_dtbTT_処方箋情報 having no rows (Rows Is Nothing or Count = 0) does nothing. The empty branch should set ReadOnly to True, and the populated branch stays False. I am not adding a separate Enabled toggle. Read-only is enough, because the user can still select and copy existing text, and the check already in place is the right one.

btnSave_Click calls PostDataAsync() without awaiting it. That means any exception thrown inside the post escapes the Try/Catch, and the handler returns before the post completes. I will make the handler Async Sub and Await the call. Async Sub is acceptable here because it is an event handler. PostDataAsync probably returns a Task, but that still needs confirming. m_bIsSaved is set just before the post, which I leave alone. Tests should check three things: a day with no prescriptions gives a read-only notes box, a day with prescriptions gives an editable one, and a failing post is caught and reported by the save handler's Catch.